The code that drives the progress window sends it raw numeric window messages: 0x0400 to close it and 0x0400 + 2 to center it. Other files send the same messages as plain 1024u and 1026u. Nothing says which number means what, except comments, and the two spellings make it hard to see that they are the same message. A reader cannot easily tell a close from a center, and a typo would go unnoticed. Every sender should name these messages in one shared, readable way. The progress window must behave exactly as before: centered when shown, closed on timeout, on early return and at the end.

Right now each request method in this file starts a separate thread. That thread creates the progress window, shows it, takes its handle through WindowInteropHelper into send_param, and sends (uint)(0x0400 + 2) with Util.SendMessage before calling Dispatcher.Run. The calling thread then waits on the lock object with Monitor.Wait and a 2000 ms limit. If the wait times out, it logs "Timeout Error" and sends (uint)(0x0400), the same message used to close the window. That close message is sent again on the early returns, for example when smKeyword is missing, and once more near the end of the method after the HTTP work, whether it succeeded or failed. The same pattern appears twice in this file.

The problem is not how it behaves but how it reads. The meaning of 0x0400 and 0x0400 + 2 lives only in nearby comments, and the other files write the same two messages as 1024u and 1026u. With nothing to name them, a close and a center look almost alike, and nothing in the code ties the senders to whatever handles these messages in the progress window. A wrong offset in any one place would compile and fail quietly.

I'll route every send through the shared E_MESSAGE enum. CLOSE_WINODOW replaces the bare base message and MOVE_WINODOW_CENTER replaces the base plus two. Each value is still cast to uint at the call, so the Util.SendMessage signature stays as it is. The names have an odd spelling. I'll keep them as they are, because the other files switch to the same names and they need to match. An enum suits this better than loose constants scattered around, because it puts the message IDs in one place that both the senders and the receiver can refer to. Adding a wrapper method such as "CloseProgress" would be a bigger change. I'd rather leave the call shape alone and change only the literal.

The numeric values must not change. I still need to confirm that CLOSE_WINODOW is 0x0400 (1024) and MOVE_WINODOW_CENTER is 0x0402 (1026). If either is off, the progress window would stop closing or stop centering, and nobody would notice until a user saw a window that never goes away. The progress window's message hook also needs a look, so it compares against the same enum and not its own literals. Otherwise the two sides can still drift apart.

Some cases keep their current behavior and I won't touch them. On timeout, send_param may still be zero if the window thread hasn't assigned the handle yet. The other file's comments point this out, and the close then goes to a zero handle just as it does today. The early-return paths still reset Mouse.OverrideCursor themselves after sending the close. The sends to and from the window thread, and the lock handling, stay as they are. The Korean trailing comments stay too.

The other files that used 1024u and 1026u change in the same way, so no raw message number is left anywhere. A quick search for 0x0400, 1024u and 1026u after the edit should find no remaining sends. For tests, I'd pin the enum's numeric values to 1024 and 1026, and check that the progress window's handler reacts to both. Beyond that, a manual run should show the window centered on open and closed after a normal request, after a failed request, and on the smKeyword early return.